The spawner's console window builder is hard to read and review. Its locals are named screenSegmentStandard, screenSegmentStandard2 through screenSegmentStandard4, button, button2, button3 and subjectiveButton. None of these names say which part of the window they belong to or what they do. That makes it easy to attach a display condition or interpretter to the wrong segment or button when editing. I want each local to be named after its role, such as the mothership warning, the spawn positioning sliders, the candidate list, and the remove, confirm and free-up buttons. The window must look and behave exactly as it does today.

The window builder has two branches. If the focus block reports through AmIASubvehicleAndNeedToDisable that it is itself a subvehicle, it creates one segment holding a StringDisplay that explains why a drone cannot be a mothership. Otherwise it builds three segments. The first holds three sliders bound to DronePositioning. Then comes a header. The next segment holds an explanatory string plus one SubjectiveButton per force from GetCandidateList. The last segment holds the remove, confirm and free-up buttons. Each of those buttons has a conditional display function reading _candidate, the focus's Positioning.ForceId.Force, HasTarget and MothershipAndDrone.IsDrone.

The trouble is only in naming. The segments are numbered by creation order, and the first-branch segment and the first else-branch segment are distinguishable only by a trailing "2". The three latch buttons are button, button2 and button3. So the SetConditionalDisplayFunction calls can only be checked against the comments by counting back to where each button was added. Any later edit, such as adding a segment in the middle, would make the numbers even more misleading.

I'll rename each local after what it represents:
- mothershipWarningSegment for the lone warning segment
- spawnPositionSegment for the slider segment
- candidateSegment for the candidate list segment
- candidateButton for the per-force button inside the loop
- latchButtonSegment for the segment holding the latch buttons
- removeSelectionButton, confirmSelectionButton and freeUpButton for the three buttons

I considered pulling each segment into its own helper method, since the structure invites that. I'm not doing it here. A method split would move the lambdas that capture this and the loop-local c, and it would make the review about control flow rather than names. A pure local rename keeps the change trivially verifiable.

There are a few things to be careful about. The slider lambdas return the strings "SpawnDistance", "SpawnAzimuth" and "SpawnElevation". The existing comment says these bind to DronePositioning members by name. They look like identifiers, but they are data, and they must stay exactly as they are. The loop copies enumerator.Current into c so each button's IsOkay closure tests its own force. The rename must leave c and that closure alone, and the new candidateButton name must stay inside the loop body. I also need to confirm the new names don't shadow or collide with any field or other local in the class. candidateList and _candidate already exist, so I'll check that candidateSegment and candidateButton cause no ambiguity. The localisation keys and default strings passed to _locFile.Get and Format stay untouched, so translations keep resolving. The tooltips are still built from the same expressions and at the same point as before, so their text is unaffected by this change. Anything to do with how that text is produced is separate work and should not be folded into a rename.

Nothing outside this method refers to these locals, so no other code needs updating. The comments already describe the segments and buttons by role, and they read more naturally with the new names, so they can stay as they are.

No behaviour should change, so there is nothing new to pin down beyond that the project builds and the window is unchanged. A worthwhile manual or UI-level check goes through the states that drive each display condition:
- the subvehicle case showing only the warning
- no candidate with a target, which shows remove
- a fresh candidate, which shows confirm
- a candidate already drone to another mothership, which shows free-up and never confirm together with it
- the currently latched drone, which shows remove

If there is an existing test around this window, it should pass unchanged.